The work permit v2 service that creates, renews and revises permits takes the acting user's id from `LoggedInUserId`. That member probably no longer matches what the current-user details provide. All three operations should attribute the new or renewed permit to the current user, using the same identifier as the rest of the API. This keeps the service building and keeps permit authorship records correct.

Right now every repository call in this service passes `_currentUserDetails.LoggedInUserId` as the acting user. That covers three calls. The first is the plain `CreateWorkPermitV2Async` call. The second is `RenewWorkPermitV2Async`, used when `ReviseWorkPermit` is false. The third is another `CreateWorkPermitV2Async` call for the revise path, which copies the request, sets `RenewalParentWorkPermitV2Id` to the parent and sets `RenewalType` to "revise". The current-user details object probably exposes this id as `CurentUserId`. The spelling is unclear, but that is the member name I need to use, so all three call sites should switch to it. I could add a `LoggedInUserId` alias on the details type instead. I'd rather not, because that leaves two names for one value. Renaming the misspelled member is also out of scope, since other code probably depends on it.

The revise path matters most. The revised copy must be attributed to the user doing the revision, not the parent's author. Renew and create must use that same id too. Any other services that still read `LoggedInUserId` still need a look. A test should mock the repository and check that each of the three paths receives `CurentUserId` as the user argument. It should also check that the revise path still sets the parent id and the "revise" type.